In the camp grain window, when some rival cars are already displayed and others remain to be placed, the remaining rivals are created in the wrong order or skipped entirely. Every remaining rival should fill the next free slot, taken in timeOut order, so that none go missing.

The placement loop makes up to three rounds over m_lines, and a single counter, idx, serves two jobs. It is the slot number that gets checked against posList and passed to createOneCar, and it is also the index into m_NGTCampGrainCars. Rivals that are already shown have been taken out of m_NGTCampGrainCars, so the list is shorter than the slot range. Whenever a slot is occupied, idx still advances, and the list entry at that position is skipped rather than saved for the next free slot. The loop also stops creating cars once idx reaches the list's Count, even if unplaced rivals and free slots both remain.

I'll keep idx as the slot counter and add a second counter, carIdx, that indexes the list and only increases when a car is actually created. The loop should be guarded on carIdx. I don't want to rebuild the slot list some other way, because the loop already walks slots in the correct order.

A test should cover an occupied slot 0 with two remaining rivals. They should land in slots 1 and 2, in timeOut order.